On this customer-information screen, a failed save still lets the user move on. The error report appears, but once it is dismissed the screen navigates to the next form as if the save had worked. Separately, when the screen fails while loading, the exception is only logged. The user sees no message and can still press save on a form that never loaded properly. The screen should stay put after a save failure and should tell the user when loading fails. It should also not let them save in that state.

The save-and-continue handler calls VerifyAndSaveCustomerInfo and then opens GALREVANRPD41326 only when blnErrFlag is false. In the save's catch block, the error form is shown, but blnErrFlag is never set. So an exception during the save falls through to navigation, and the comment above the check even says so. The fix is to set blnErrFlag to true in that catch, after the error dialog closes. Then the existing guard keeps the screen open. I'm not adding a second navigation check because the flag is already the single signal for this decision. I also need to update the comment so it no longer describes the old behaviour. It's probably worth checking that blnErrFlag is reset at the start of each save attempt, or a retry after one failure would never navigate.

The load path's catch only calls BraneNo.JALVOTIXStoreException. I want it to match the save path: show the same draveLia error form, then dispose it. Before that, it should disable cmdJALVOTIXSaveandContinue and the "saveButtonToolStripMenuItem" entry of the context menu. That menu lookup assumes ContextMenuStrip exists and contains that item. If either is missing, the catch itself would throw, so I need to confirm both are set up before load runs.

While in the file, I'm making the help dialog in cmdHelp_Click dispose through a using block. A test should pin down two things. After a forced save exception, the next form does not open. After a forced load exception, both save controls are disabled and the error form appears.